The multiplayer UI tests each build their own scaffolding for the second and third players. Some log in raw Peers and carry user ids around beside them, some hand-build move arrays, and several files define their own small message-counting listener. This duplication makes the tests noisy and easy to get wrong. Second players should be driven one consistent way, so that tests read as game steps rather than protocol plumbing.

In this file, PagerAcrossPagesClampsAndEmptyBadge logs amy and bob in through PeerGames.Login, which returns a Peer plus an out int id. The test then threads amyId into PeerGames.Start and bobId into replays.SetParams. The file also declares a private Counter listener that it never really needs to own, because other test files keep near-identical listeners (GameRulesTests has Seen). Rival already knows its own Id and has a Move helper. So I will retire Login, change PeerGames.Start to take two Rivals, and read white.Id for the join. Moves will go through Rival.Move, and board reads through Rival.Shown. I will move Counter into the shared helpers as a public class with a volatile count, and delete the local copies. Seen's Got flag becomes Count > 0.

Here the two players are declared first and then disposed with stacked using blocks, because bob.Id is still needed after the using scope ends, when SetParams runs. Every caller of Start and Login elsewhere has to switch to Rivals too, including the watch tests, which also swap raw move arrays for Move("e2","e4"). The test's assertions stay the same: 21 resigned games give 20 rows and page 1 of 2. That shows the refactor leaves behaviour unchanged.